Three small docking-layout problems. First, "Reset windows" brings back the Projects, Tools, Configuration and Library panels, but an open Export Settings window is left wherever it was, floating or misplaced. It should go back beside the Configuration panel. Second, a DBC view closed with its close button only hides, so its block cannot open a fresh view. Closing it should really close it. Third, the hidden 1x1 library form that hosts the tree drags still has a border, and that border can show. It should be fully invisible.

Right now the reset handler re-docks or recreates the four standard panels and then sets all four visible. It knows nothing about FormDbcToBus, so an Export Settings window stays where the user left it. I'll look it up in dockingManager1.ControlsArray, skipping any that are already disposed, and dock it with DockingStyle.Fill against Globals.FrmConfig so it becomes a tab beside Configuration. This has to run after the Configuration panel is docked or recreated, or Globals.FrmConfig could be a disposed instance. I won't recreate Export Settings if it isn't open, since it isn't one of the standard panels. It also stays out of the SetDockVisibility loop.

The docking manager hides a control when its close button is clicked; it doesn't dispose it. That is probably why the DBC view's block keeps pointing at a live but hidden FormImportDBC and never opens a new one. I'll fill in the empty dockingManager1_DockVisibilityChanged handler. When the control is a FormImportDBC and is no longer Visible, I'll dispose it. The dispose goes through BeginInvoke because disposing inside the manager's own event, while it is still handling the click, risks it touching a dead control. Other panels are left alone so they can still be re-shown.

Even at 1x1 the embedded library form keeps its default border, and its frame can still draw. Setting FormBorderStyle to None makes it truly unseen while it stays on screen for Mono's drag rules. Tests should check three things. After a reset, an open Export Settings is tabbed with Configuration. Closing a DBC view disposes it, and reopening the block gives a new instance. The drag source has no visible border.